In the import window, the brand field is restricted to the brands of the referencer's supplier, and typing a brand name there does not reliably resolve it. A brand typed in any letter case should be found when it belongs to that supplier. A brand linked only to other suppliers should be left unchosen, so imports are not tagged with a wrong brand.

Today the typed-text lookup in AvTextBox appends a condition to the base query. That condition matches either the lowercased label or the key, then adds an ORDER BY that favours a label match, with LIMIT 1. For this brand field the search is set up with Distinct = true, a LEFT JOIN on lienfourmarque and an extra supplier condition. Combining SELECT DISTINCT with an ORDER BY on an expression that is not in the select list is probably what breaks, since PostgreSQL rejects that. So the lookup for the restricted brand field fails instead of returning the brand.

Rather than rewriting the ordering to fit DISTINCT, I keep only the matching condition in SQL and choose the row in C#. I take the first row whose label equals the trimmed text ignoring case, so a typed code still wins over an equal key. Otherwise I fall back to the first row, and the result is null when nothing matches. This needs System.Linq. The test sets up brand 977 'Alpha', linked to suppliers 9 and 8, and brand 978 'Beta', linked only to 8. It then checks that "alpha" resolves to 977 under the supplier-9 restriction, and that "Beta" leaves Choix empty.